The scene-visit counter nested in SceneLinker is named `Vis`, which says nothing about what it holds. Anyone reading code that reads or resets visit counts has to dig into SceneLinker to find out. The name should say that it counts scene visits, and everything that uses it should keep working the same way.

SceneLinker has a nested static class, `Vis`, that keeps a dictionary of visit counts keyed by scene name. On scene load, SceneLinker increments the entry for the new scene through `Vis.SetVisits` and `Vis.GetVisits`. NewCarciniaIntro reads it too: it stops early if any scene in `prerequisiteShopScenes` has zero visits. Otherwise it sets the progress flags and resets "Bingus Village" and "LoanShark" to 0. IntroCutscene does the same resets when `cutscene2` finishes. The short name is the only problem. I'm renaming it to `SceneVisits` and leaving the helpers inside unchanged, so behaviour stays identical.

This is a compile-time rename, so every reference has to move with it. That means the increment in SceneLinker, both places in NewCarciniaIntro, and the reset in IntroCutscene. I still need to search the project for other uses of `SceneLinker.Vis` that would break the build. No new test is needed. A successful build shows nothing was missed, and a quick check that the shop-scene gate and the resets still work is enough.